The Escape/back key listener in MUIRoot has two problems. Once its UI root is destroyed it keeps firing and popping panels. With no panel on the stack it fails on an empty peek. The back key should only act while the root exists, and only when a panel is open.

Right now ESCClick subscribes to Observable.EveryUpdate filtered on Input.GetKeyUp(KeyCode.Escape). Nothing ties that subscription to the component's lifetime, so it outlives the MUIRoot. A later scene can then have its panels popped by a listener that belongs to a root that is already gone. The handler also calls GetPeekPanel().GetComponent directly. If the stack is empty, GetPeekPanel probably returns null, and dereferencing it throws. I'll bind the subscription with AddTo(this) so UniRx disposes it when the GameObject is destroyed. Unsubscribing by hand in OnDestroy would need a stored field for no real gain. I'll also check that the peek panel is non-null before testing for LoadScensePanel. The rule that a loading panel is never popped stays as it is.

The test should push SettingPanel, create a root, and destroy it. It then simulates Escape and asserts the panel is still on the stack.